Several scripts name their references to the GUI controller object after a camera (cnCamera, CNCam), and the GameMsg references have generic names. This misleads anyone reading or extending the code. The names should say what each reference actually holds, and behaviour should stay exactly the same.

In ScotsPineFall, the public static field cnCamera is set in Awake from GameObject.Find("quiController"). It never refers to a camera, and TakeObject and Dialogs use the same pattern for the "guiController" object. Renaming the field to guiController makes its purpose clear. I am doing the same rename in TakeObject and Dialogs. I am also renaming gObject to gameMsg in IncPlayerStats and RaycastShooting, and the local num to rotationX in MouseLook.

The field is public static, so other scripts may reach it as ScotsPineFall.cnCamera. I need to search the project and update every reference, or it won't compile. Static fields are not serialized, so no inspector values are lost. The lookup string "quiController" differs from the "guiController" used elsewhere. That is outside this rename and still needs its own look. The check here is that everything compiles and the scenes behave as before.